Three test classes (save/load, modes, extra modes) each copy the same setup and teardown. Each one points game data at a throwaway temp folder, restores the trial flag afterward, and deletes the folder. Keeping three copies in step is error-prone. I want one shared way for any test class to start on fresh game data and clean up after itself.

Today SaveLoadTests implements IDisposable. Its constructor builds its own dataHome under the temp path with a "bh2-save-" prefix and sets XDG_DATA_HOME to it. Its Dispose resets Guide.SimulateTrialMode to true, clears the variable, and deletes the folder. ModesTests and ExtraModesTests repeat this almost line for line, differing only in the prefix and their own extra state. I'll pull this into one abstract base that implements IDisposable and has a virtual Dispose. SaveLoadTests then derives from it and keeps only its own line, setting BHRoot.ControllingPlayer. It has no extra teardown, so it doesn't override Dispose.

The base constructor runs before the derived one, so XDG_DATA_HOME is already set when ControllingPlayer is assigned. ModesTests does need extra teardown, restoring the input dictionaries. It overrides Dispose and then calls the base version. The per-class folder prefix goes away in favor of a shared "bh2-" prefix with a GUID, which is still unique per test. The existing save/load tests should pass unchanged. What they should pin down is that each test gets its own fresh folder and the folder is gone afterward.